Skeleton archers (and the other enemies) walk at a speed that depends on frame rate and is far too slow. An archer killed during its attack wind-up still turns and fires afterwards. Walking should be a steady speed per second, and a dead archer should not attack.

In the walk loop I pass forward * Time.deltaTime * speed to characterController.SimpleMove. SimpleMove takes a velocity in units per second and applies deltaTime and gravity itself, so scaling by deltaTime again makes the movement shrink at higher frame rates and stay tiny overall. The vertical push built into forward does nothing either, because SimpleMove ignores the y part. I will pass direction * speed instead, using the direction already worked out in the loop, so speed means units per second. Other enemy scripts have the same pattern and need the same edit. forward then becomes dead code, but I will leave it for now.

The attack coroutine waits 0.8 seconds and then, without any further check, recomputes the aim at target and shoots. If the archer dies during that wait, state becomes 5, which is probably the death state, and the shot still goes off. So I check state==5 right after the wait and stop. A test should confirm that walking distance per second is the same across frame rates, and that killing the archer during the wind-up produces no shot.